The Excel export of raw signal data starts Excel in two places by creating a COM instance from a hard-coded class ID GUID and casting the result to the interop Application type. This is opaque and hard to maintain. Both the hidden export instance and the visible instance that reopens the saved file should be created in a clear, conventional way, with the same behaviour as now.

Right now the export routine builds Excel twice. It calls Type.GetTypeFromCLSID with the literal "00024500-0000-0000-C000-000000000046", runs Activator.CreateInstance on that type, and casts the result to Microsoft.Office.Interop.Excel.Application. The first instance is hidden, adds a workbook and fills the first worksheet. The second is visible and reopens "原始信号数据.xls" from the startup path. The file already has an Excel alias for the interop namespace, so I can write new Excel.Application() directly. That names the type through the automation library instead of through a magic GUID and a fully qualified cast. It still needs Excel installed, so I will change the comment to say it uses the library's Application class rather than the class ID.

Behaviour has to stay the same. Visible stays false for the export instance and true for the reopen instance, and the surrounding try/finally cleanup and the error-text-only handling in the second block stay as they are. Both call sites need the same change so the two instances are created consistently. A test should check that the export still writes the .xls file, and that the reopen step still shows it. When Excel is missing, the failure should still be caught and reported.